When the editor opens, nothing appears in the left panel next to the image, so users cannot see or pick a look while editing. The left panel should show the looks list whenever the editor (Develop) or the Looks module is current, including right after the trial view closes, and should be empty in every other module. The looks list should also know when it is on screen, so that look previews are rendered only while it is visible rather than in the background.

Right now `ChangePanelVisibilityOnModuleChanged` raises `CurrentLeftPanelViewModelChanged` with whatever `NavigationManager.Instance.GetCurrentModule()` returns. The listener therefore receives a module enum value, not a view model it can display, so the left panel never hosts anything useful. It is also not called when the trial view completes and the app navigates to GalleryView, nor when the module switches to Develop and the editor view is resolved. The panel state is never refreshed on those transitions.

I want this one method to decide the panel. If the current module is Develop or Looks, it hands over the `PresetsListViewModel`; otherwise it hands over null. A look being applied apparently puts the app in the Looks module while still in the editor, so the list must stay up there too. The view model is resolved from the container, and I register it as a singleton. The view showing the list and this model then share one instance, which keeps the list's state between toggles instead of creating a fresh one on every module change. The same method publishes `PresetsPanelVisibilityChanged` with the visibility flag, so the presets side can start or stop rendering previews without polling navigation. I call the method after the trial completes, so Gallery starts with no panel, and right after the editor view is set for Develop, so the list shows as soon as the editor does.

What else needs a look is whoever subscribes to `CurrentLeftPanelViewModelChanged`. It has to cope with null and with the new payload, and something must actually subscribe to the visibility event. A test should pin down three cases. Develop and Looks each give the singleton view model and publish true. Gallery gives null and publishes false. Repeated calls should hand over the same instance.